Several database test classes each carry an identical copy of the code that builds a rendered screen: MudBlazor services, entity navigation, app services, an admin user, navigation to a URI. Keeping these copies in sync is error-prone. One shared setup is wanted, so every screen test renders the same way.

Today EntityScreensDatabaseTests, like PriceListReportTests, LoyaltyPromotionTests and ListFaultsTests, has its own private Screen(uri). Each one creates a BunitContext, sets JS interop to loose, adds MudServices and a scoped EntityNavigation, falls back to the test's _scope.ServiceProvider, authorizes "admin", navigates to the URI and renders MudPopoverProvider. The bodies are word-for-word the same. Any change to how a screen is hosted, such as a new service or a different role, would have to be made four times.

I'll move the body into a static AppScreens.Open(IServiceScope, string) next to AppFixture, because every one of these classes already uses that fixture. That file then needs the using directives for Bunit, Components, MudBlazor and Sydara.Services. I'm keeping each private Screen as a one-line forwarder so that call sites stay as they are. A shared base class would also work, but these classes are sealed and already take a primary-constructor fixture, so a helper is the lighter choice. Behaviour must stay identical. The existing screen tests passing unchanged is the check.